The setup method of DaldanexCirculatoryScrollView uses unclear local names. The cloned point object is called `obj`, and the centre item read back from the scroll view is called `item2`. Both are easy to confuse with the `item` component next to them. Rename these locals so the method reads clearly for the next maintainer. Behaviour must stay exactly the same.

The method loops over `data` and clones `m_pointPrefab` under `m_grid` with NGUITools.AddChild for each entry. It activates the clone, fetches its CirculatoryItem, and fills it with SetData. Afterwards it hands the list to `m_csv.SetInfo`, reads `m_csv.curCenterItem`, and shifts the grid's local x by that item's local x so the item sits at the centre. The problem is only naming. `obj` says nothing about what it is. `item2` suggests a second CirculatoryItem from the loop, when it is really whatever the scroll view reports as its current centre item.

I'll rename `obj` to `itemObj`, which pairs it with the `item` component, and `item2` to `centerItem`, which matches `curCenterItem`. Both are method locals, so nothing outside this method refers to them and no other file needs changing. I'm leaving the logic alone: the same calls, the same order, and the same position arithmetic. No new test is needed. Any existing check that the first item ends up centred after setup should still pass as it does now.